Recording on R1 works with the AVI codec, but an MXF codec does not give a usable clip. The clip should end up with an .mxf media file, be in the database with its true length, and load and play on P1 like any other recording. MXF output is needed for XDCAM workflows, and a UI test should cover it so it does not break again.

Today the database side makes the recording clip with CreateSubr straight on the path from Naming.File, and nothing exists on disk at that path yet. For AVI that seems fine, but the MXF recording path (CreateMxfRecording) probably expects the file to be there before the clip is made, so the MXF case fails. The plain fix is, in both places where a recording clip is created, to make the directory and an empty file first when mediaType is MediaType.Mxf, and let the recorder write into it. I keep this limited to MXF so the AVI path stays as it is, rather than creating files for every media type.

The test in the UI suite sets R1.Compression.Format to MxfXdcamHd422 and waits until R1.CurrentInputSettings shows the codec, because the recorder opens its stream again before it uses a new codec. It then records 25 frames and checks the .mxf extension and a video length between 25 and 40. It loads the clip on P1, plays until the position passes 2 frames, and stops. A finally block puts the codec back to AviHqx so later tests that expect AVI are not affected, even when an assert fails.